Two local variables in the atom code of CALSARIX.Draw.Chemistry have names that say nothing about what they hold. One is a generic `str` that holds an Sgroup's type. The other is `bond2`, used while searching a bond list for a wedge bond that starts at this atom. Readers have to trace each use to learn the meaning. These should be clearer names, with no change in behavior.

In the Sgroup loop, `str` holds the result of `group.GetStringProperty(Sgroup.TYPE)`, and the code checks it against "DAT" before collecting child atoms and bonds. I'll rename it `sgroupType` so the check reads as a type test. In the bond search, `bond2` is each entry cast from `bonds[i]`. It is skipped when null, when its `Stereo` is neither UP nor DOWN, when it has no atoms, or when `GetAtom(0)` is not this atom. The first entry that passes is assigned to `bond`. The name `bond2` sits awkwardly next to `bond` and hides that it is only a candidate, so I'll call it `candidate`.

This is a pure rename within each scope. The conditions, the `continue`/`break` flow and the assignment to `bond` stay exactly as they are. I still need to check that neither new name collides with an existing local or field in those methods. Since behavior is unchanged, existing tests for DAT Sgroup handling and wedge-bond lookup should pass as they are. I'll rebuild to confirm nothing else referenced the old names.